When a script assigns a field on a vector, for example `v.x = 5`, the change does not stick. The stored vector keeps its old value. Field assignments on vectors from Lua should update the value the userdata stands for, so that scripts can change vectors in place as they would expect.

In the "ND.Vector" metatable setup, `__index` is bound to `InstanceOnIndex`, but `__newindex` is bound to `OnNewIndex`. That handler only changes a local copy of the pulled value type. The assignment seems to succeed, then vanishes. The existing comment already says that `InstanceOnNewIndex` writes back through `UpdateValueTypeUD`. So the fix is to bind `__newindex` to that handler and rewrite the comment to describe the new behaviour. That seems better than teaching `OnNewIndex` to write back, because `OnNewIndex` is probably shared by other metatables where copy semantics are intended. I haven't confirmed that yet.

The colour helper is getting the same kind of write-back, through `Param.UpdateUD`, so vectors and colours now agree. A test should set `v.x` from Lua and read it back, both through the same userdata and through whatever owner stores the vector. It should also check that an unknown field name still fails the way `InstanceOnNewIndex` is meant to fail.